When the grid is bound directly to a DataTable rather than to the first table of the dataset, exporting the filtered and sorted rows takes them from the wrong table. The export should use whatever table the grid actually shows, so users get what they see.

Right now the method gets a DataSet, applies the main GridView's RowFilter and first sorted column to ds.Tables[0].DefaultView, then copies that view into a new DataSet with ToTable. It always assumes the grid shows Tables[0]. If gridControl1.DataSource is set to a specific DataTable, perhaps another table in the same set or one outside it, the filter and sort go onto a table the user isn't looking at. The result is wrong rows, or a filter naming columns that table doesn't have.

I'll take gridControl1.DataSource as a DataTable when it is one and fall back to ds.Tables[0] otherwise, then use that table for the filter, the sort, ToTable and the table name. The early return when ds is null stays as it is, so a grid bound to a DataTable with no dataset still returns null. A test should bind the grid to a non-first table and check that the exported rows and table name come from that table.